The express-template design panel holds on to GDI resources it no longer needs. Each new background image is loaded from a file and the previous one is never released. Item controls that get dropped, either when the template is refreshed or when the panel is cleared, are only removed and never disposed. With repeated redesigns this wastes handles and memory, and it keeps image files locked. The panel should release these resources as soon as it stops using them.

Right now `SetBackgroundImage` assigns `Image.FromFile(fileName)` straight to `BackgroundImage`, so whatever image was there before is orphaned. It stays undisposed, and its file probably stays locked until finalization. `Clear` nulls `BackgroundImage` and calls `Controls.Clear()`. The loop that drops stale item controls calls `Controls.RemoveAt(i)`. Neither of those disposes the controls, and in WinForms removing a control from its parent does not dispose it, so their handles leak.

I'll track the image the panel itself loaded in a private field. I won't dispose whatever happens to be in `BackgroundImage`, because that could be an image the caller owns. In `SetBackgroundImage` I'll load and assign the new image first and only then dispose the old one, so the panel never paints with a disposed image. `Clear` has to null `BackgroundImage` before it disposes the tracked image. For controls, I'll take a reference before `RemoveAt` and dispose it afterwards. In `Clear` I'll walk backwards, because disposing a child also removes it from `Controls`. The print code's per-item brushes and the preview dialog need the same treatment, so I'll fix those alongside this. A test should load two backgrounds in a row and check that the first is disposed. It should also call `Clear` and check that the child controls end up disposed and the collection is empty.